The scene-transition coroutine is named "ScenceChange", a misspelling of "scene". It appears in at least two scripts. The misspelling makes the code harder to read and search. The coroutine should be spelled correctly everywhere it is declared and started, and the timed sequence must behave exactly as it does now.

Two scripts each declare a private IEnumerator called ScenceChange and start it with StartCoroutine. In this one, the doc comment describes the sequence: doors open at 2 s, text hides at 5 s, children walk out at 9 s, reward at 12 s, End loads at 18 s. It is started right after the textbox is shown and TextSound1 plays. In the other script it is started after BellSound plays and both textboxes are hidden. The misspelling is purely cosmetic, but a search for "Scene" misses these methods. I'm renaming each declaration together with its call site so they stay matched.

Because StartCoroutine receives the method call and not a string name, the compiler will flag any call site I miss. A string-based StartCoroutine("ScenceChange") or StopCoroutine call elsewhere would not be caught, so that still needs a grep before I finish. The coroutine bodies and their waits stay untouched. There is nothing new for a test to pin down. Playing both scenes to confirm the same timed sequence still runs is enough.